The UI test suites each repeat small pieces of scaffolding. Some tests run the host script and then separately check that the output has no "[Exception]", but many runs never check at all. Several runs in the update tests, including the app-update dialog runs and the developer/internal channel runs, would pass even if the app logged an exception. Other files keep private copies of helpers for reading stored map files and locating elements on a screen. I want every scripted run in these tests to fail on an app exception by default, and the duplicated helpers shared, so a crash can't slip through silently.

Right now every test in the update tests calls Host.Run with a script and the Setup, then works on the returned output. Two tests follow that with Assert.DoesNotContain("[Exception]", output): the first one, which walks the three update screens, and the firmware-update one that waits for "(Up To Date)". The others never look for an exception. That covers the newer-app dialog runs, the "Update App" click that expects OpenURL, and both channel runs in the developer/internal test. They only assert on what they expect to find. An exception logged during the Dismiss click or the channel lookup would go unnoticed as long as the expected text still showed up.

The cause is that the exception check is opt-in, so it gets forgotten. The other suites show the same pattern. The pad tests and flash tests each carry their own DoesNotContain line after some runs but not others. Bare runs such as the ManyMaps setup run in the shell tests and the first run of the clear-maps flash test check nothing. I'd rather have a Host entry point that runs the script and fails the test when the output reports an exception, and call it everywhere. I'll call it RunWithoutErrors, and it returns the same output string so the call sites only change the method name.

I considered keeping Host.Run and adding the missing DoesNotContain lines by hand. That is the same opt-in shape that caused the gaps, and the next test written would probably miss it again. Putting the check inside the run means the checked path is the normal one. The check should probably match exactly what the existing asserts look for, the "[Exception]" marker, so the two tests that already had it keep the same meaning, just with one fewer line. I still need to look at whether any test deliberately provokes an exception. Such a test should stay on plain Host.Run so its expectation remains explicit.

A few edge cases matter here. The "Update App" run ends with the app quitting, and its output is expected to hold the OpenURL line and no screens. A quit path that logs an exception would now fail, which is what I want. Runs whose script ends at an until with a timeout, like the channel runs with 6, still succeed or fail on the until result as before. Only an exception now fails them too. The firmware run spans a restart and re-enumeration. If any transient exception is logged there, it will now surface as a failure, and I'd want to know about it rather than mask it.

The same change applies to the other suites. The pad tests, flash tests and shell tests switch their runs to the new entry point and drop their inline exception asserts. While I'm there I'll pull out their private helpers. PadTests' MapFiles and the First-line reading go into a shared stored-maps helper that can list maps in order and find one by overlay name, which FlashTests' MapFile also needs. ShellTests' Line and Rect, along with FlashTests' Marks counting "On Morph [", go into a shared screen-listing helper with a Count by name. The now-unused System.Linq imports go away.

As for tests, the existing assertions should all still hold unchanged. The update tests should read the same apart from the method name and the two dropped DoesNotContain lines. What the new entry point must pin down is that output containing "[Exception]" fails the test, while clean output is returned intact for the screen parsing and Contains checks that follow.